The message level values are being renamed from abbreviations to full words: Info becomes Information and Warn becomes Warning. The wastewater validation rules, including the collecting-line check for unventilated lines that need DN70 above the roof, should keep reporting at the same severity under the new names. Every caller needs updating so the code still builds.

In this rule, an unventilated collecting line (where IstBelüftet is false for the section's design case) produces an InvalidTeilstreckenException carrying the AW_UnbeluefteteSammelleitungBrauchtDn70UeberDach text. The message is created at MessageLevel.Info. It is added only if no existing message already names the same Teilstrecke. The level enum is switching to full names, so the Info reference no longer fits. The fix is to change it to MessageLevel.Information and nothing else. The severity stays the same, and the deduplication check is untouched.

I am not keeping Info as an alias of Information. That would leave two names for one level, and the other rules are also moving to Information and Warning, so it would work against the rename. The other Info and Warn callers across the wastewater services need the same treatment. Any spots the compiler misses, such as serialized level names, probably still need a look. A test should confirm that an unventilated collecting line on several flow paths yields exactly one message, at Information level.